Converting a business rule folder validator from the SDK model to the core model throws a null reference exception when BusinessRuleValidatorInputs is null. BusinessRule is already tolerated when null. A validator without inputs should convert cleanly, with an empty input collection in the core model.

In the conversion method, BusinessRule goes through ConvertToCoreModel only when it is non-null. BusinessRuleValidatorInputs gets no such check: the foreach calls BusinessRuleValidatorInputs.ConvertToCoreModel() directly, and the existing comment says the property must be non-null at that point. Any SDK object built without inputs, whether deserialized, created in a test or filled in partly by a caller, therefore fails with a NullReferenceException. That is the cause.

The simplest fix that matches the surrounding code is to wrap the loop in the same kind of null guard BusinessRule uses, and to reword the comment so it describes that. When inputs are absent, the core validator keeps whatever its BusinessRuleValidatorInputs collection starts with, probably empty. I'll check that it is initialized so Add keeps working. Tests should cover three cases: null inputs convert without throwing and leave an empty collection, a populated list still copies every element in order, and an empty list behaves the same as null.